In the character list item builder, the local holding the element's colour is called `art`. That name suggests artwork or an art style, but the value is the colour that `ElementPalette.For` returns for the game and element. It feeds every element brush on the list item. Rename it so the code says what it holds, and leave the brushes, alphas and behaviour exactly as they are.

When the builder makes a `CharacterListItem`, it takes the colour from `ElementPalette.For(catalog.Game, c.Element)` and stores it in a local named `art`. From that one value it builds four brushes. `ElementFill` uses alpha 0xFF, and `ElementInk` uses `ElementPalette.InkOn` of the colour at 0xFF. `ElementSoft` uses 0x40, and `ElementWash` uses 0x1F, the chip's rest tint. The comment above it, about "one art style", probably explains how the name `art` came about, but the variable itself is a colour. A reader meeting `art` next to `iconUrl` and `IconPath` could easily think it is image data.

I'm renaming it to `hue` and changing all five uses: the assignment, the three brushes built straight from it, and the `InkOn` argument. Nothing else in the method changes, so `gloss`, `rarity`, `iconUrl` and the comment stay as they are. Neighbouring views get the same kind of tidy-up in their misleading locals, such as `pivot` to `unbounded` and `reduced` to `animate`. A rename adds no behaviour, so no new test is needed. The build succeeding, plus any existing checks on the brush colours for a known element, is enough.